The core container lacks registrations for several services that the project export/import and artifact work depends on. These include the relational storage serialization converters registry, the unit-of-work executor, the attachment store, and the pieces that create and store task artifacts and create export/import server tasks. Anything resolving them fails at runtime. They need to be resolvable from the core module with sensible lifetimes.

The core Autofac module already registers the in-memory relational store, the event store and the domain event publisher. It does not register the new implementations: ArtifactFactory, ArtifactStore, ServerTaskFactory, UnitOfWorkExecutor, the disk attachment store and the serialization converters registry. Without those registrations, any consumer that takes them as constructor dependencies fails to resolve.

Lifetimes matter here. UnitOfWorkExecutor takes the ILifetimeScope it is resolved in and begins a named child scope per unit of work, so it should be InstancePerLifetimeScope and not a singleton that would capture the root scope. ArtifactFactory, ArtifactStore and ServerTaskFactory depend on document stores, which are probably scoped, so they follow the same per-scope rule as EventStore. The attachment store and the converters registry hold no per-request state, so SingleInstance fits, like the relational store beside them. DiskAttachmentStore probably needs a configured root path, and its constructor dependencies still need a look to confirm they are registered too.

A container test should build the module and resolve each new interface inside a child scope. It should also confirm that the singletons resolve to the same instance across scopes and that the scoped ones differ.